Adding a player to the roster only works when the caller holds a whole player snapshot passed by reference. I want the same dedupe, name-fallback and team logic usable from any list and seen-set. Other roster-building code could then reuse it instead of copying it.

The current helper `AddPlayerEntry` takes `ref PlayerInfo snapshot` but touches only two of its members, `snapshot.seen` and `snapshot.entries`. It skips an id already in the seen set. It replaces an empty or reserved name with "主机" for id 0 or "玩家{id}" otherwise, reads the team from `PlayerTeamMapping.GetPlayerTeam`, and appends the tuple. Because of the ref parameter, nothing can reuse this unless it builds a `PlayerInfo` first. That is awkward, and with a struct it risks callers mutating a copy. So I am changing the signature to take the `List<(uint, string, byte)>` and `HashSet<uint>` directly and renaming it `AddRosterEntry`. I am not giving the struct more members, because the helper does not need the rest of it.

The body's behaviour stays the same: first name for an id wins, and the fallback rules do not change. Every existing caller has to be updated to pass `snapshot.entries` and `snapshot.seen`, or its own collections. I still need to look up where those callers are. A test should pin down that a duplicate id is dropped and keeps the first name. It should also check that an empty or reserved name becomes "主机" for id 0 and "玩家{id}" for other ids, and that the team byte matches the mapping.